The connection check against a MySQL server opens a connection and never closes it. Repeated checks leak connections, which can exhaust the pool or the server's connection limit. Each check should release its connection when it finishes, whether it succeeds or throws.

The check builds a MySqlConnection from connectStringInfo.ConnectString and opens it. It then runs "SELECT CURDATE()" through a command with CommandType.Text and a timeout of ConnectStringInfo.CheckTimeOut, and returns WorkDoneNoData.OK. Only the command sits in a using block. The connection is never disposed, so every call leaves a live connection behind until the garbage collector finalizes it. When ExecuteNonQuery throws, the catch path also leaves it open. I'll wrap the connection in its own using block and nest the command's using inside it, keeping the try/catch and the query unchanged.

I prefer using over an explicit Close in a finally block. It is shorter, it matches how the command is already handled, and it disposes the connection on every exit path, including a failed Open. A test should run the check many times in a row against a live server and confirm the open connection count stays flat. A second test should point at an unreachable host and confirm the failure still reaches the catch.